The receipt service tests are heavier than they need to be. Almost every test first adds a fee structure by name and then saves a receipt that finds that structure again by searching the full list by name. The same two-step setup repeats throughout the file, and several assertions repeat what other tests already cover or depend on more than the test is about. I want the setup to take one step: ask for a receipt and get one, with a fee structure made for it unless a specific one is given. Each test should then check only what its name promises.

Today `_AddFeeStructure` saves a structure with two fee items and returns the whole `FeeStructure` object. `_SaveReceipt` takes a structure name and finds its id with `GetFeeStructures().Single(...)` on the name. It also takes a pages value, though every caller uses the default "3". So each receipt-based test calls `_AddFeeStructure("X")` and then `_SaveReceipt("X")`. The name acts as a lookup key between the two helpers, which costs an extra query and repeats a string. It can also break if two structures ever share a name.

I'll have `_AddFeeStructure` return only the new id, since callers only ever read `.FeeStructureId` from the result. I'll replace `_SaveReceipt` with `_NewReceipt(name, feeStructureId, poaId)`. It creates a structure under that name when the id is 0 and otherwise uses the id it is given. The pages input is always "3" and the cash payment is always 21, and the doc comments will say so. Tests that read the structure id back can take it from `receipt.Items(0).FeeStructureId.Value`. That avoids a name lookup and a separate helper for every case. I considered keeping a name-based lookup as an option, but passing the id makes the reuse case explicit and cheaper.

Reuse comes up in the receipt-number test. After deleting a receipt, the next one should get the freed number back, and after a removal it should not. Those later receipts must use the same fee structure, not create another "Deeds". So they call `_NewReceipt("", saved.Items(0).FeeStructureId.Value)`, and the empty name is ignored because an id is given. In the fee-structure test the used structure now comes from a real receipt, so the separate `_SaveReceipt("Mortgages")` call goes away. The "(none)" drop-down check moves after the deletes. It then confirms both that the placeholder comes first and that the inactive "Mortgages" no longer appears, in one call.

I'm also trimming assertions that drift from each test's purpose. The revenue-16 check in the first test is already covered by the contents test's `{16D, 5D}` line amounts. The inactive-drawer `Contains` check goes beyond the drawer test's point. Some checks get simpler: `Assert.Single` on fee inputs, and `Contains`/`DoesNotContain` on projected display strings for revenue accounts. The adjustment-type check becomes `Assert.Single` over all types including inactive. That relies on each test starting from its own fresh data, which the fixture at the top of the class probably provides. I should confirm that before trusting the count. The easement check reads `FeeItems.First()`, which assumes the inactive "Extra" item is first in that structure's list. I need to make sure that ordering actually holds, or keep filtering by description.

In the cash-drawer test I'll set `Transactions(0).CashDrawerId`. The payment is the only transaction the helper adds, so it should be first. This holds only if `UpdateReceipt` appends any revenue transactions after it, and I should check that before relying on the index.

The tests as a whole should still pin down several behaviours. The receipt prices to 21. Receipt numbers are reused after delete but not after remove. Transaction descriptions come out as cash and then the fee account. A used fee structure becomes inactive on delete while an unused one is deleted. Payment types and drawers in use can't be hard-deleted. The prepaid receipt is linked to POA 77. Every test needs to run and pass with the new helpers, and no test may depend on a name shared with another.